The trunnion axis error calibration bridge cannot be built around a device proxy. Its proxy, step mapper and step-changed listener container are never set, so its steps and step-change notifications cannot work. It should be creatable from a proxy sensor and its calibration proxy, like the other calibration bridges.

`TrunnionAxisErrorCalibrationBridge` declares readonly fields for the calibration proxy (`_trunnionAxisErrorCalibration`), a `_stepMapper` and the `_calibrationStepChanged` listener container. Nothing in the class assigns them, so they stay null. Because they are readonly, the only place to set them is a constructor. I'll add one that takes the `ProxySensor` and the `ITrunnionAxisErrorCalibrationProxy`. It stores the proxy, builds a `CalibrationStepMapper` from the sensor, and creates the `ListenerBridgeContainer` with the proxy's `addCalibrationStepChangedListener` and `removeCalibrationStepChangedListener` method groups. Creating the container lazily on first subscription would conflict with the readonly field and add null checks. Building it up front matches the sibling adapters getting the same treatment.

A null proxy will throw at construction, when the method groups are taken. That is earlier and clearer than failing on first use. Whatever creates this bridge probably needs a look, so it passes both the sensor and the proxy. A test should build the bridge on a fake proxy and check that subscribing to step changes registers through `addCalibrationStepChangedListener` and that unsubscribing goes through the remove method.